The render object container contract is being reshaped. It should stop handing out a layout host and instead expose an owning document part. Its member names should also be made explicit about render objects. Page sections still implement the old member names, so they no longer satisfy the updated interface, and the code does not build until they are brought in line.

PageSectionBase implements IRenderObjectContainer and ILayoutHost. Through the container interface it returns itself as LayoutHost, reports its object count, answers IndexOf with an identity check against SectionObject that yields zero only for that exact instance, and ignores OnObjectNameChanged. The interface is probably being changed elsewhere: the LayoutHost accessor is replaced by a DocumentPart accessor, and the count, lookup and name hooks are renamed to RenderObjectCount, IndexOfRenderObject and CheckRenderObjectName. This class has to follow those changes.

A page section is not part of a document part, so I return null for DocumentPart rather than inventing an owner. It keeps implementing ILayoutHost directly, so that role is still available without going through the container. The bodies of the renamed members stay as they are, and the name check remains a no-op. What I still need to look at is every caller that used to reach layout through the container's LayoutHost. Those callers now need another way to find a layout host, and any code that reads DocumentPart must cope with null from page sections. A test should pin down that IndexOfRenderObject returns zero only for the exact section object instance, and that DocumentPart is null for a page section.